The payslip formula code in SPaie.minFichePaieFr has dead and roundabout statements that hide what it actually does. In two places a fresh row is created for `ligne2` right before the loop overwrites it. The `{REF}` placeholder swap also goes through a pointless nested replace. Clean these up so the code is easier to read and maintain, with no change in behaviour.

After each `da.Fill`, two blocks assign `ligne2 = Program.D.ds.Tables[0].NewRow()` and then enter a loop that immediately sets `ligne2 = Rows[i]`. `NewRow` only builds a detached row that is never added to the table. So that first assignment is wasted unless `ligne2` is read after a loop with zero rows. I need to check that no code after those loops reads `ligne2` when the table is empty. If nothing does, dropping the `NewRow` call changes nothing but saves an allocation and a misleading hint.

In the formula check, `strInter.Replace(strInter, "00")` always gives "00", because replacing a whole string with itself as the search value yields the replacement. So the outer call is simply `strTemp.Replace(strInter, "00")`. I keep the existing comment, since it already explains that every copy is replaced and repeated references are checked once. A regression test should feed a formula such as "{SB}*{NBJA}/30" and one with a repeated reference. It should confirm that the same references are found and that the same existence errors are raised as before.